Pressing Escape in an in-place text editor on a diagram should discard the typing and report only the original text. Today the edited text also seems to get committed when the editor closes, so the callback gets extra results. Cancel must mean cancel, and each edit should produce exactly one result.

In the Escape handler, CancelResult runs first. Then editorLayer.Children.Clear() runs, and only after that is isActive set to false. The Enter handler has the same order after SetResult. The comment says isActive guards against a second commit, because clearing the layer removes focus and fires LostFocus. With the current order, isActive is still true when Clear fires LostFocus. The LostFocus handler then commits whatever text is in the box, so after Escape the typed "new" is probably reported along with "old". Enter probably reports twice.

The fix is to set isActive to false before the Clear call in both key handlers, so the guard is off when LostFocus arrives. Dropping the LostFocus commit is wrong, because a plain focus loss must still commit. I'll rewrite the comment to say the key handlers clear the flag first. A test should edit "old", type "new", press Escape, and assert the results hold only "old".